The user/contacts form never handles the "reload lists" request, so after an add or delete the user list goes stale and a "Please Wait" message stays up. The user text box also never gets set up. The list should reload, and the wait message should clear, whenever a reload is requested.

The form's layout code places _myUser_UserTB and gives it a back color, but never initializes it. Its neighbors are probably set up this way elsewhere, so I'll call initTextBox with indent, _this_ and a single-space default right after the rect and color. In the to-do dispatch switch, the form handles the save-button click and eButton_Ctrl_M, but APP.eToDo.eReloadLists falls through unhandled. When an add or delete finishes, nothing redraws the rows.

For that case I'll call the existing cldReload_UserList and return true. I'm not writing separate refresh logic, because cldReload_UserList already rebuilds the rows and the label. In the other change it also ensures the Files group exists and drops a leftover wait message, unless a box is waiting for OK. A test should check that eReloadLists refreshes the rows, clears "Please Wait", and leaves an OK-pending message up.